When exporting code snippets, a failure partway through writing the XML leaves the export file open. This can keep the file locked and the output unusable. The file should always be closed when the export ends, whether it succeeds or throws, and the original exception should still reach the caller.

Right now ExportCodeSnippet declares the XmlTextWriter as a local inside the try, just before WriteStartDocument. The writer is only closed on the normal path, presumably later in the try. The catch block just rethrows. So if WriteStartDocument or any later write throws, nothing closes the writer, and the file handle stays open until finalization. I'll move the declaration above the try, initialized to null, keep the assignment where it is, and add a finally that closes the writer when it isn't null.

A using block would be tidier. But the writer is created partway down the try, after the argument checks, and the catch-rethrow is already there, so a finally fits the existing layout with the least churn. The null check covers failures before the writer exists, such as a null codeSnippetNames. On success the writer probably gets closed twice. I believe XmlTextWriter tolerates that, but I should confirm it. A test should force a write failure and then confirm the export file can be reopened for writing and that the exception still propagates.